On Linux/Mono, the reserved-name check in the save dialogs for .syx and .sp3 files does not work, because paths there use forward slashes. A save named Reset.syx or Reset.sp3 can get through and later clash with the startup defaults. The check should refuse those names whatever the path separator.

Both save handlers take sveFileSelect.FileName, split it on backslash only, and compare the last piece, lowercased, with "reset.syx" or "reset.sp3". The comment says these names are refused because LoadDefaultPatterns falls back to them at startup. Under Mono the dialog returns a path like /home/user/Reset.sp3. With no backslash in it, the last piece is the whole path, the comparison never matches, and the reserved file can be overwritten.

The smallest fix is to split on both '\\' and '/'. Path.GetFileName would also work, but splitting on both keeps the existing array indexing and does not depend on which separators the runtime's Path treats as valid. The two places must change together. The new tests drive the Mono file dialog through ChooseFile. A useful test would save as Reset.sp3 through the menu and check that the warning box appears, though handling that box is probably more work.